Several places in the battle targeting code cast explicitly even though the types already line up: the monster IDs and the merge count read from an action's general parameters, and the monster series bitmask used in the race check. These casts clutter the logic, hide where the real types live, and make later edits riskier. The code should read the values in their actual types, with unchanged behaviour for morph/merge handling and race matching.

At present, inside BTL_TARGET_INFO, each general_parameter entry is cast to int before it is passed to MonsterIDtoUnitID or has one subtracted to give main_morph_count for SRAIM_GATTAI/METASRA_GATTAI. The race check casts mon_param.series to uint before masking it with the uint-cast race. I believe general_parameter is now int-typed and series is uint-typed, since the other files changed alongside this one probably adjust those declarations. If so, these casts do nothing. I want to drop them rather than keep them "for safety", because a redundant cast quietly absorbs a future type change that the compiler should flag. This only holds if the types really are int and uint, so I still need to confirm those field types before touching the casts.

The race cast stays, because race is presumably an enum and needs an explicit conversion to uint before the bitwise AND. The arithmetic and the comparisons do not change: main_morph_count must stay above zero and no greater than joined_chara_max, and an id of zero or less from MonsterIDtoUnitID still returns false. A test should pin down three things. Merge actions should reject a parameter of 1 and accept valid counts. The monster-ID loop should still resolve units. The race check should give the same results for series values with the high bit set, which catches a signed/unsigned mismatch.